The dash-style combo box never raises the standard SelectedIndexChanged event, so handlers bound the usual WinForms way never fire. It should raise that event first, then its own SelectedDashStyleChange. Its owner-draw pen should also stop leaking GDI handles.

The override of OnSelectedIndexChanged builds a DashStyleChangeEventArgs and raises SelectedDashStyleChange, but it never calls base.OnSelectedIndexChanged. So anyone who subscribes to SelectedIndexChanged on this control gets nothing, whether the index changes through the user or through code. The fix is to call the base method at the top of the override. Putting the call first means listeners see the standard event before the dash-style event, and the doc comment should say so. The symbol-shape combo has the same override with the same missing call, so it gets the same fix and keeps the two controls consistent. Other similar controls probably need a look too.

Separately, the draw-item handler creates a new Pen on every item paint and never disposes it. A using declaration releases the pen when the handler exits. This includes the index -1 case, which falls through to Solid.

A test should check that both events fire, in order, on one index change.